The plane selection screen looks up the swipe detector on the menu object again every time it updates, while every other helper the menu uses is fetched once when the menu starts. That lookup is wasted work on a path that probably runs every frame, and it is inconsistent. The swipe detector should be obtained once and reused, and swiping between planes should behave exactly as before.

Today UpdatePlaneSelection calls gameObject.GetComponent<SwipeDetector>() into a local on each call. It then reads lastSwipe, sets it back to None to consume it, and shifts Globals.selectedPlane.index by +1 for Left and -1 for Right. Everything else MenuManager depends on (MenuGarageManager, MenuControlsManager, MenuSocialManager, and so on) is held in a private field assigned in the startup block. So I am adding a private swipeDetector field next to them, assigning it there with gameObject.GetComponent<SwipeDetector>(), and dropping the local. The rest of the method stays the same. It is a small change, and the read and the reset keep working on one long-lived instance. In a host where asking a placeholder object for a component creates one, that matters more, because repeated lookups are probably not free there.

For edge cases: if the menu object has no SwipeDetector, the method dereferenced null before and still does. The difference is that the lookup now happens once, so a detector added after startup would not be seen. I don't expect that, but the setup of the menu object still needs a look. A test should check that a Left swipe raises the selected index by one, a Right swipe lowers it, and lastSwipe reads None afterwards on the same detector.